Several names in the work-hours page make the code harder to read than it should be. The CSV quoting helper is called `qr`, which says nothing about what it does, and the same helper elsewhere goes by an equally opaque name. The count shown in the monthly summary is held in a variable named as if it counted people, when it actually counts distinct person-days. I want these names to say what the values and helpers really are, across the pages that share the pattern. Both the CSV files and the on-screen text must stay exactly as they are now.

In the work page, the month summary counts distinct (UserName, Date) pairs from `days` and puts that number in the subtitle as "{n}일". The comment just above it already explains that one person on two PCs in a day counts once and two people on one day count twice. So the value is a count of person-days, but the variable is called `peopleCount`. Someone reading the format string would expect a number of people next to the "일" label. I'll rename it `personDays`. The subtitle text stays the same.

The CSV export has the same kind of problem. Both branches, logon entries and daily work rows, wrap each text field except the success or failure column in `qr(...)`. Its summary says it quotes the field, doubles inner quotes, and turns null into "". The name `qr` gives none of that away. The access page has a twin helper called `NG` that does the same quoting. Renaming both to `CsvQuote` gives one vocabulary across the pages, so a reader knows what a call does without opening it. I'm keeping each helper local to its page rather than merging them. The two are not identical: the work page's version takes `string?` and treats null as empty, while the access page's takes a non-null `string`. Merging them would mean deciding on null handling and picking a shared home, which is more than a naming pass should do. The bodies stay exactly as they are.

Both helpers are `internal static`, so other code in the assembly could call them by their old names. Tests are the most likely callers. Before renaming, I need to search the project for `qr(` and `NG(` and update every caller, or the build breaks. All the call sites on the work page change in the same pass: every quoted field in both export branches. Fields that were never quoted keep their formatting: the time stamp, the success or failure column, the date, the first and last times, and the minute counts.

The same pass tidies other pages with similarly cryptic locals: `isig` and `msig` become `inboxSig` and `mineSig` on the USB page; `me` becomes `current` and `ip` becomes `path` on the messages page; and `_v` and `dev` become `_view` and `isPrefix` on the scan page. None of these should change behaviour. The thing to watch is that each rename is complete within its scope, comments included, such as the note about the conversation being null when the peer is gone.

A test should pin the quoting behaviour under the new name. A value containing `a"b` should come out as `"a""b"`, and null should become `""` on the work page. For the work page, it would also help to check that the subtitle count is per person-day: one user on two PCs on the same date counts as 1, and two users on one date count as 2. Beyond that, the exported CSV text for a fixed set of entries and days should be byte-for-byte the same as before.